The internal class that serves as the prototype for script-created XML objects has an opaque three-letter name. That makes the factory method and the class hard to read, search for and understand. The other prototype classes (Object, Array, Boolean, MovieClip, XMLNode and more) are being renamed to descriptive names in the same pass. This one should have a descriptive name too, so the naming across the engine stays consistent.

Right now NewSwfXMLPrototype builds the XML prototype by calling `new bao(info, funcPrototype, xmlNodePrototype)`. bao is a sealed partial class nested in SwfXML. Its constructor passes the node prototype to the base as the parent and a null constructor link, then registers the onData, onLoad and status accessors and the methods. The comment on the class already says what it is, but the name says nothing. Sibling classes are getting names in the form TypePrototype, such as SwfXMLNodePrototype for baq and ArrayPrototype for ayh, so SwfXMLPrototype fits.

This is a pure rename of the class, its constructor and the one construction site in the factory. Nothing else about the constructor's behaviour or the property registrations changes. Because the class is partial, any other part declarations with the old name would no longer merge and would instead declare a separate class named bao, and any other references to bao would break. I still need to search the project for those and rename them together. Reflection or serialization that keys on type names could depend on the old name, so that is worth a quick check. There is nothing new to test. A successful build plus the existing tests that create XML objects and read their prototype properties should confirm that the behaviour is unchanged.